The campaign status enum has been renamed to prefixed members such as CI_Started, CI_Completed and CI_Claimed. The tutorial manager still compares against the old Complete name, so it no longer builds. The finish-and-claim tutorial hints must keep working against the renamed statuses.

In CheckActComplete and the claim-button check, CampaignTutorialManager tests whether _currentAct.Status equals CampaignItemStatus.Complete, or whether _currentActStep.IsComplete. When either holds, it finds the campaign button if no controller is active, or it points the claim arrow at ButtonCampaignClaim on the CampaignActTab. The enum now exposes CI_ members, and the other campaign files are moving onto them. Their old names, Done, Completed, InProgress, Active, Claimed and Finished, all map onto CI_Started, CI_Completed or CI_Claimed. For this class the match is CI_Completed, because the act is finished but not yet claimed, and that is exactly when the claim hint should show. CI_Claimed would be wrong, since the reward is already taken by then.

The logic stays as it is, with only the enum reference changing in both places. A test should pin down three cases. When the act is CI_Completed, the claim arrow appears on the tab. When it is CI_Started and the step is not complete, no arrow appears. When it is CI_Claimed, the first comparison is false.